The GDB forwarding in the debugger spins a CPU core and can hang for good. When the GDB front end disconnects, its receive loop keeps retrying and never lets a new front end connect. When the GDB server closes, its loop retries forever. Data waiting for a front end is held in a tight loop even after forwarding has stopped. Sessions should end cleanly, and a reconnecting front end should just work.

Right now the path that sends server data to the front end takes the gdb_signal lock and then loops with an empty body until gdb_comm exists and is connected. That burns a core, and if forwarding has already been shut down it never returns. Both receive loops treat a zero-length Receive as an empty packet and continue. On a TCP socket a zero-length Receive means the peer has closed, so each loop spins on the dead socket. The front-end loop never gets back to waiting for a new connection, and the server loop never ends.

I'll make the wait sleep briefly between checks, and have it give up by throwing once `flag` shows forwarding is closed, so the data is dropped. I still need to check that the caller catches that exception instead of letting it kill something important. On a zero-length read from the front end I'll close gdb_comm, so the existing not-connected check makes the loop wait for gdb_fork's next accept. On a zero-length read from the server I'll break out of its loop. A test should pin down three things: a session launches, reaches a stop, and terminates without hanging; a second front-end connection works after the first one closes; and shutdown leaves no spinning thread.